WaitForUninstaller never notices when the uninstaller deletes the product's prog folder during the wait. It keeps waiting until its timeout and reports failure, even though the uninstall has finished. It should return success as soon as the target folder disappears.

In the wait loop of WaitForUninstaller, after each Thread.Sleep(200), when there is a target directory and a known exe name, the code checks dirTarget.Exists and returns true if the folder is gone. Otherwise it looks for the exe with GetFiles. The trouble is that DirectoryInfo caches Exists. If prog existed when the object was built, Exists keeps reporting true after the uninstaller deletes the folder, so the loop runs until the timeout and returns false. The fix is to call dirTarget.Refresh() right before that check on every pass. Building a new DirectoryInfo each iteration would also work, but Refresh is smaller and keeps the same object. I should probably check whether GetFiles can throw if the directory vanishes between the check and the call.

The test needs to reproduce the race. I register "ES-Metering" with prog/ES-Metering.exe, schedule a task that deletes prog after about 500 ms, and assert that WaitForUninstaller returns true within 5 seconds. The existing cases for an unknown exe name and an unregistered product stay as they are.